The boss tests no longer match the overworld map. World_001's rooms are being renumbered so its boss room becomes 1_9. World_002 is now its own Castle world, and the Fire Child fight moves to the Forge world, World_004. The tests still enter bosses at the old coordinates and expect the old rank strings, such as World_001 "1_7_B_BOSS" and World_002 "2_3_B_BOSS". They should enter each boss where it now stands and check the rank it now unlocks, so they cover the real game again.

The overworld layout is being rebuilt. World_001 keeps the intro and tutorial on 1_1 and gains regular rooms up to 1_7, a shop at 1_8, and the boss at 1_9 at (0.75, -0.5). World_002 to World_004 are now built by one generic world builder with the Castle, Garden and Forge tilesets. Sibling tests already follow this new layout. The Siren fight expects "3_9_B_BOSS" in World_003 at (0.75, -0.5), and the stair test uses "1_9_B_BOSS". So in this file each Leave call has to name the new rank key, or the check on the Unlocked_Ranks string will fail.

The archer fight stays in World_001 and only its rank changes to "1_9_B_BOSS". The furnace fight with the Fire Child belongs to the Forge, so it enters World_004 at (0.75, -0.5) and leaves with "4_9_B_BOSS". Mascarone stays in World_002 but moves to (0.75, -0.5) and leaves with "2_9_B_BOSS". I am only changing the arguments, not the fight scripts. The stoke function, the slam direction and the sprite assertions keep their current values, because the bosses behave the same and only their rooms move. I still need to check that this file's Enter helper takes the world first and then x and y. I also need to check that each Room Data entry puts the expected boss in that room, since the tests look the bosses up with FindObjectOfType. The tests already pin the wanted behaviour: which scene you return to and which rank string gets written.